In the WinCRM grid, iterating the rows to collect the checked ones fails when a row's "Check" cell holds a database null instead of a boolean. An unset checkbox should simply count as unchecked, so selection keeps working across the whole grid.

Two loops walk the grid rows, read row.Cells["Check"].Value, and pass it to Convert.ToBoolean when it is not null. The first loop pulls the DataRowView from the checked row. The second builds a customer string, using CoagentShort when that cell exists. When the grid is bound to a DataTable, a checkbox the user never touched is probably DBNull.Value rather than null. Convert.ToBoolean throws InvalidCastException on DBNull, so the loop stops partway.

The smallest fix is to treat DBNull as unchecked in both conditions, next to the existing null check. I could instead default the Check column to false in the table schema. That would touch other code, though, and rows could still come in as DBNull from elsewhere. Guarding at the read point covers every source. A test should bind rows whose Check is DBNull, true and false, and confirm that only the true rows are picked up in both loops and nothing throws. I should also look for other reads of "Check" in this file that do the same conversion.